Creating or editing an SVG icon with an http address fetches whatever address it is given. It should only download from the storage hosts the deployment lists in configuration and reject any other address with a validation message. The integration tests, whose SVG icon test serves its files from the local machine, must keep passing.

The icon controller is about to read an allow-list of storage hosts from the "Oss:Hosts" configuration section. It will refuse any address whose host is not on that list, and an absent section means an empty list, so nothing is allowed. Right now HostFixture, our WebApplicationFactory<Program>, does not override ConfigureWebHost, so the test host probably has no such list. The SVG icon test downloads from a server on 127.0.0.1, and with the new check it would fail validation. So the fixture has to put that host on the list.

I could add a test appsettings file or push an in-memory collection through ConfigureAppConfiguration. Overriding ConfigureWebHost with UseSetting("Oss:Hosts:0", "127.0.0.1") is a single line, and the indexed key binds as the first array element. The host comparison ignores case but is exact otherwise, so the test URL must use 127.0.0.1 and not localhost. If the app's own configuration already fills index 0, this setting probably replaces that entry, which still needs a look. Tests should cover both a download from an allowed host and the validation error for an address outside the list.